The terrain routines still build their point, triangle and triangulation data on types from the outside GARDENIA triangulator library, and parts of the code also pull in the WELLABEX namespace. We want the point-editing, area-clipping, contour-sampling and level-pad code to work against a triangulator that lives inside our own project. Then TerrainLib builds and ships without that third-party dependency. Survey points should still keep their X, Y, level and description. Results from trimming, editing and triangulating areas should stay as they are today.

Right now every method in this helper file names its types in full as GARDENIA.DelaunayTriangulator.Point and GARDENIA.DelaunayTriangulator.Triangle. That covers PolyLineTriangulation, both overloads of RemovePointsOnSelectedArea, EditPointsElevationsOnSelectedArea and its two wrappers for constant and random levels, the grid-sampling routine and GetPointsFromContours. Because the names are fully qualified, a using directive will not help. Each signature, local, foreach variable and constructor call has to point at the new namespace, which is AEC.DelaunayTriangulator. In this file the work is purely mechanical, and none of the geometry or control flow should change.

The new types have to cover everything these methods use. That means Point with a four-argument constructor taking x, y, z and a description, a three-argument one for the survey file reader, and X, Y, Z and Desc properties. It also means Triangle built from three points and exposing Vertex1, Vertex2 and Vertex3. Finally, LevelPad needs DelaunayTriangulation2d. The in-project version provides all of these, so I can switch the names one for one instead of writing adapters or keeping a wrapper around the old library. A wrapper would keep the dependency alive, and removing it is the whole point.

The part that needs thought is equality. Several places here rely on List.Contains and List.Remove. Both RemovePointsOnSelectedArea overloads subtract OuterTriangleVertices from the source list or merge them into it. GetPointsFromContours skips a subdivided contour point if the list already holds it. The new Point overrides Equals to compare X, Y and Z and ignores Desc, and it has a matching GetHashCode. So two points at the same position with different descriptions count as the same point. A removal therefore drops the first point that matches by value, which is not necessarily the same object. Whether the GARDENIA Point compared by value or by reference still needs a look. If it compared by reference, the Contains checks in the contour code were doing nothing before, and they will now start removing duplicates. That would be a visible change in point counts, and I want to know about it rather than be surprised.

One more edge case: the new triangulator quietly drops any point that repeats an earlier point's X and Y, and it returns nothing for fewer than three distinct points. Anything that feeds contour or edited points into it inherits that behaviour. PolyLineTriangulation itself builds triangles with Z set to 0 and an empty description, and that stays as it is.

Beyond this file, every other place that names GARDENIA has to move as well. That includes the survey file reader, LevelPad and its ref parameters, and whatever else references the old assembly. The project reference to the GARDENIA library and the stray using WELLABEX also have to go, or the build will still quietly depend on them. Some other files still need a look to confirm that they no longer pull those assemblies in.

For tests, I want a few fixed inputs. A square boundary should give two triangles from PolyLineTriangulation, with Z equal to 0. RemovePointsOnSelectedArea should keep or drop the right points for a known set, once with RemoveInternalPoints true and once with it false. EditPointsElevationsOnSelectedArea should return copies that keep Desc, with 1-based indices for the edited points, and the source list should be left unchanged. One test should also pin down the equality behaviour: two points with equal coordinates and different descriptions, and what Contains and Remove do with them.